The generated AST node and builder code for Oras script is full of redundant casts. Null checks cast the operand to object first, a serializer read is cast through object, and child-builder results are cast to their Sequence type before the null-coalescing fallback. This makes the generated sources noisy and hard to review. I want these casts gone across the generated nodes, with every Copy, Build and validation path behaving exactly as it does today.

Today, checks such as `(object)Origin != null`, `(object)value == null` in `OrasDuplicatesAction.Copy` and its Value setter, and `(object)parameterKind == null` in the show-parameter option all go through a reference comparison on object. The compute builders cast `functionBuilder?.Build()` or `reportBuilder?.Build()` to an explicit `Sequence<...>` type before `??`. The assignment statement casts to `Sequence<OrasLiteralExpr>?`. I plan to drop these casts, keep the plain comparisons, and keep the parenthesised `?.Build()` results. The conditional access already gives the right type for the fallback.

The one real risk is that a plain `==` picks up a user-defined equality operator where the object cast deliberately bypassed it. Before I rely on this, I need to check that `OrasBreakKeyword`, `OrasParameterKind`, the Choice values and the node types either don't overload `==` or treat null the same way. I also need to confirm that `ctx.Read()` converts directly to `OrasParameterKind`. Tests should pin down four things: a null Copy argument still keeps the current value; a builder with an Origin and a null value still falls back to the Origin; a builder without an Origin still turns the ArgumentNullException into a missing-member error; and serialization round-trips unchanged.